In the bus model code that turns a coil's packed response bytes into a value, the per-coil single-bit buffer is named `data1`. Readers can't tell that at a glance, and it sits right beside `data`. Give it a name that says what it holds, with no change in behaviour.

Inside the lambda, for each entry `p`, the code builds a fresh `MbData` holding one byte. That byte is the coil's bit, taken from `data.Data[data.Offset + p.offset / 8]` shifted right by `p.offset % 8` and masked with 1. It sets Offset 0 and Length 1 and passes the buffer to `p.mb.GetValues`. The only problem is the name `data1`. It looks like a second copy of `data`, when it is really one extracted bit. Renaming it to `bit` makes the comment about offset 10 read naturally. Nearby files are getting similar name cleanups, such as `vals`/`wellen` becoming `name`/`padding`.

This is a local variable inside a lambda, so no callers and no other files depend on it. The expression, the offsets and the call stay exactly as they are. No new test is needed, though existing coil-read tests should still pass unchanged.